The SCIC device manager no longer builds against the current shared libraries. The exception and user-message types, the trace namespace, the message-type enum, the instrument operation codes, the setpoint-IMO lookup signature and the error-message helper have all been renamed or reshaped there, so every reference in this class breaks. I need the manager to compile against those libraries again and keep behaving as before: creating device UIs, loading, saving and applying setpoints, and reporting failures. It must also stop throwing during cleanup when a returned IMO is not a COM object.

Today this manager throws `AgtVoyException` built from `AgtVoyUserMessage` with `UserMessageType.Info`. It imports the `AgtVoyTrace` namespace for `TraceMe`. It drives drivers through `IChemInstrumentComponent.DoOperation` with `ACQ_OpCodes.noOp`, `buildMethod` and `setSetpoint`. It fetches SPIMOs with `m_PicSysServices.GetSetpointIMOfromDDIMO(..., out spimo)` and wraps `GetResourceName` failures through `AgtVoyDisplayErrorMessage.AppendMessage`. The libraries it depends on now expose these under other names, so nothing here resolves.

The exception and message types now live in `BravaTro` as `TallalorVoyException` and `TallalorVoyUserMessage`, and the context-info interface is `ITallalorVoyContextInfo` in `FenroMex`. Renaming every throw site would make this change large and would diverge from the sibling files that are moving the same way, where I'm adding using-aliases that keep the old `AgtVoy*` names. I'll do the same here: alias `AgtVoyException`, `AgtVoyUserMessage` and `IAgtVoyContextInfo`, and switch the trace import to `TallalorVoyTrace`. The enum member is a real rename, so each `UserMessageType.Info` becomes `UserMessageType.Information`. I'm not touching the severity of these messages. The error-display helper is reached as `BravaTro.SyvaTiaDisplayErrorMessage.AppendMessage`, and `GetResourceName` keeps its contract of throwing the appended message.

The opcodes carry real meaning, so each mapping needs care. After creating a DDIMO I issue the initialize opcode, `ACQO_Initialize`, where `noOp` used to be. `buildMethod` becomes `ACQO_LoadSetpoint`, and both `setSetpoint` call sites become `ACQO_UpdateSetpoint`. I'm assuming these members correspond one to one. That still needs checking against the enum's values and the driver docs, because a wrong mapping would compile fine but do the wrong thing to the instrument. The nearby comments still say noOp, buildMethod and setSetpoint, and they're worth updating so they don't mislead.

`GetSetpointIMOfromDDIMO` now takes the IMO by `ref` instead of `out`. With `ref`, the compiler requires the variable to be definitely assigned before the call. The existing `spimo` and `rawImo` locals are already null-checked in `finally` blocks, so they're probably initialized to null. `cacheSpimo`, however, is declared bare and must start as null. The lookup could also now read the incoming value, so passing null keeps every call on a clean start. Separately, `AddOrUpdateResetCacheForSCICMethods` takes an `IChemDataAccess`, and `scicSpimo` no longer converts to it implicitly. I'll pass `scicSpimo as IChemDataAccess`. If the object doesn't implement that interface, the cache receives null, so I should check that the method tolerates null.

`Marshal.ReleaseComObject` throws when handed a non-COM object. The reshaped interop can apparently hand back managed objects, and a throw inside a `finally` would hide the real error or turn a successful save into a failure. I'll guard each release of `spimo` and `spimoInstance2` with `Marshal.IsComObject`, matching what the pretreatment manager does for `m_AcqEng`. The alternative is a try/catch around the release, but that would also swallow unrelated failures, so the guard is better. The `ReleaseIMO` calls stay as they are.

Tests should cover five things. Each failure path throws an exception whose message type is `Information` with the same resource text. Loading, saving and applying setpoints send the expected opcode to a fake `IChemInstrumentComponent`. The save path still writes into the cached SPIMO and updates the reset cache. Cleanup with a plain managed object in `spimo` completes without throwing. A `GetResourceName` failure should still surface the appended resource-name message. The other files that reference these names still need a look for the same renames.